In the import configuration's GetOrSetModel, the local that holds the found or newly created model is called iliModel1. The name says nothing and sits awkwardly beside the IliModel property it feeds. It should say what it holds, and behaviour must stay exactly the same.

GetOrSetModel loops over IliModel.GetAll for the document's connection. It compares each ModelName with IliModelNameIecFile, ignoring case, and keeps the first match. If nothing matches, it builds a new IliModel on a fresh IL2_MODEL row, using iliModelNameIecFile and iliModelCaptionIecFile. It then assigns that model to the IliModel property and seeds IliModelCaptionUser from its Caption. That local is named iliModel1, which reads like a leftover and is easy to confuse with the IliModel property and type. I am renaming it to selectedModel because it is the model picked for the import, whether found or created. I am leaving the bFound flag and the loop structure alone, so this stays a pure rename.

The export side has the same kind of name, ok1, and it is getting a matching rename to configOk. The comment in that file that mentions ok1 also needs updating. The local is private to the method, so no callers change. A test should check that an existing model is still matched case-insensitively, that a missing model is still created with the IEC name and caption, and that IliModelCaptionUser ends up with the model's caption.